Several document-model types are public even though they are implementation details of the RTF object model: Style2, AlignedItem and Table2, along with bookmark, list and shape types. Outside code can depend on them. Narrow the library's exposed surface so these stay internal, and the public API reflects only what is meant to be supported.

Today Style2, AlignedItem and Table2 are declared public, while neighbours such as StyleSheet are already internal. AlignedItem's constructor is also already internal, so outside code cannot subclass it anyway. These types leak the node model through the assembly boundary without being a designed entry point. I am making them internal, and doing the same for related types elsewhere: BookmarkMarker, BookmarkStart, BookmarkEnd, ShapeCollection, ChangeTracker, the PageAddedHandler delegate and ListItem. The alternative, keeping the types public and hiding members one at a time, leaves the types themselves exposed and gains nothing.

The main risk is consistent accessibility. If any public type still has a public member, base class or event whose signature uses one of these types, the build fails. BorderedFrame, RtfNode, GroupNode and Paragraph2 probably need checking too, so that an internal class does not derive from something more restricted. Any tests in a separate assembly that touch these types would need InternalsVisibleTo or a rewrite. A check should pin down that none of these types appears among the assembly's exported types.